The prescription print path asks an IReseptReportGeneratorProvider for a generator for each form it prints. Right now there is no concrete implementation that maps a form type to its generator. The white and blue forms each come in a plain and a pre-printed variant, and the print service needs a generator for every one of those four. Any form type that has no generator should fail loudly with a clear message instead of silently producing nothing. This keeps printing of the four white and blue form variants working.

The interface IReseptReportGeneratorProvider exists next to the viewer interfaces. It has one method, GetReportGenerator, which takes the form type, the patient, the fax header info and the organisation name. Nothing in this file implements it. The print service probably splits the combined report types into their single forms before asking, so the provider only ever sees single forms. The four generators (white and blue, each plain and pre-printed) all derive from ReseptReportGeneratorBase. Its constructor takes the patient, server configuration, clock, fax header, package information builder, organisation name and institution information, so each generator needs the same seven arguments.

I am putting the implementation in this same file as ReseptReportGeneratorProvider. The per-print values (patient, fax header, organisation name) come in through the method. The long-lived services (IServerConfiguration, IClock, IPackageInformationBuilder, IInstitutionInformation) come in through the constructor, so the DI container can build it. A plain switch over ReseptReportType is enough; reflection or a registry would add indirection for only four cases. A new generator is created on every call because each one keeps its own list of reports and its current form, so they must not be shared between print jobs. The Slv form has no generator among these parts. It and any other unlisted value fall to the default branch, which throws NotSupportedException naming the type, and the class comment says this.

Other files now bring FM.Core.Repositories and FM.Common.ClientServerApi into scope. Because of that, the generic constraint has to name FM.Common.ClientServerApi.Printing.ReseptReport in full, since the bare name would be ambiguous with the namespace. A test should check that each of the four types returns a generator of the matching class, and that Slv throws NotSupportedException. The DI registration still needs a look.